The web service controllers and tasks hard-code magic numbers for JSON yes/no flags, DB flags, the device keepalive expiry and the command parameter count. These literals are scattered and easy to get out of sync. They should be replaced with shared, named values so intent is clear and each value is defined in one place, with behaviour unchanged.

This controller compares jsonReq.flag_chiudi to 1 to decide whether to open a transaction. It sets jsonResp.flag_esito to 1 or 0 depending on whether it commits or rolls back. Keepalive expiry is computed as dtKeepalive.AddSeconds(120). The same 1/0 pattern appears across other controllers and tasks, for JSON flags, DB flags like flag_disconnesso and flag_invio_mqtt, id_rappresentazione, and the loop bound of 5 for command parameters. So the meaning of each literal has to be inferred at every site. I want named constants in the shared Utils class instead.

I keep JSON-facing flags and DB flags as separate names. Both are 1/0 today, but they describe different contracts and could diverge. A single generic TRUE/FALSE would hide that. Here I use the JSON flag names for flag_chiudi and flag_esito, and a device-lock duration constant for the 120-second window. Utils needs DEVICE_LOCK_MAX_SECS defined as 120 so the comparison with dtNow stays the same. Tests should confirm that a keepalive just over that window counts as expired and one within it does not. They should also check that flag_esito is still serialised as 1/0.